Main Form should show the whole menu built from the CONTROLMASTER rows, with headings and their links nested under them. Today the page does not reliably reach the last heading, Administration, so its links are missing. Users need the complete menu, including that last section.

The page reads CONTROLMASTER ordered by menuid and walks nested loops on slices of MenuId: the first two characters for a heading, the fourth and fifth for a sub-heading, then the item. The reader advances with objReader.Read() at several points, but the return value is ignored. blneof is set to true and never changes. After the last row, the loops still read objReader["MenuId"], which fails because no row is current. The last heading is therefore never closed or rendered.

I will store each Read() result in blneof and send every MenuId read through a small helper. Once the rows run out, the helper returns eight blanks. Those blanks no longer match strchk3 or strchk2, so the existing loops close the last heading and exit the outer while on their own. This avoids adding end-of-data checks to every loop condition. blneof must be declared before the helper that captures it.

The page also needs a field for Menu1. A test should load MainForm.aspx and check that the Main Form link appears and that an Administration list item containing a nested list is rendered.